Singleton access in the UI and game code is verbose. Every call site spells out SingletonMB<GameManager>.Instance, SingletonMB<HoopGameManager>.Instance and similar. This clutters screens like the main menu and makes the code harder to read. Each manager and view should be reachable through its own type, for example GameManager.Instance, with no change in behaviour.

Today the main menu screen reaches its managers through the generic base type. Show and Start null-check SingletonMB<GameManager>.Instance and write its HighScore into _highScoreText. StartButtonClicked clears ShowingMainMenu on SingletonMB<HoopGameManager>.Instance and calls ChangePhase(GamePhase.GAME) on the game manager. The same verbose pattern runs through MissionComplete, InGameUI, OfflineEarningsUI and IncrementalDefinition. The classes probably derive from SingletonMB<T>, so the static Instance is already inherited. Naming it through the concrete type, as in GameManager.Instance, should resolve to the same member. It reads far better and keeps the call sites independent of the base's generic name. HoopGameManager, AdsManager, MissionComplete and SettingUI need the same check.

I keep every null guard exactly where it is, since the InGameUI comment says the game manager may not yet be present in some scenes. This is a pure rename of access paths, so there is no new logic to test. A test should confirm that each type's Instance resolves to the same object as before. It should also confirm that the main menu still shows the high score and still switches to the GAME phase when the start button is clicked.